The application-level controller file in SoftMaxPro.ViewController carries a pile of using directives it no longer needs. These include MD.ErrorHandling, MD.LoggingInterface, MD.ReaderWriterInterface, SoftMaxPro.Documentation, SoftMaxPro.GxP, the ViewModel Import and Export namespaces, and an ExportVM alias. They clutter the file and make it look dependent on namespaces it doesn't use. The aim is a trimmed import list that compiles and behaves exactly as before.

This controller file opens with a long using block. Several entries look stale: the MD.* error-handling, logging and reader/writer namespaces, SoftMaxPro.Documentation, SoftMaxPro.GxP, and the ViewModel.Import and ViewModel.Export namespaces, plus the ExportVM alias for Export. Part of the same cleanup touches other ViewController files, and those show that dropping namespaces can create ambiguity. Elsewhere Trace, Document and Measurement had to be qualified or aliased. So I want the minimum edit here. I'll only remove directives whose types this file never resolves, and I won't rewrite any member code.

Before deleting each one I need to confirm that nothing in the file still reaches a type through it. The ExportVM alias and the Export namespace are the likeliest to be in use, so those need a careful look. Removing a namespace can also change how a simple name resolves between what remains, for example DocumentModelWrapper against DocumentModelInterface. A clean build of the project is the real check, with no new warnings or ambiguity errors. There is no behaviour to pin down with a test. The existing controller tests should pass unchanged.